PacTransitionControl's IsTransitionIdle only updates when something has subscribed to TransitionStatusChanged. Without a handler it never leaves its initial value, so bindings and triggers on it get a wrong idle state. It should follow every transition's start and completion, whether or not anyone listens to the event.

OnContentPresenterTransitionStatusChanged checks whether TransitionStatusChanged is null before doing anything. The switch that sets IsTransitionIdle to false on TransitionStatus.Started and true on TransitionStatus.Completed sits inside that check. So the read-only property is tied to the presence of an event handler, which is an unrelated concern. I will move the switch above the null check and keep the event raise guarded as before. I am not copying the handler to a local first; the guard and the raise keep their current form. Other statuses still leave the property alone. A derived class that overrides the method and calls base gets the same behaviour.

The key registration also moves from DependencyPropertyExtensions.RegisterReadOnly to DependencyProperty.RegisterReadOnly, in line with the other controls that are being switched. The name, type, owner and metadata stay the same. A test should raise Started and then Completed with no subscriber attached and check that IsTransitionIdle goes false and then true. A second test should confirm that a subscriber still receives the event.